The headless player and the game tests both open the scene "Game" by having the engine host read it from the project's scene file, and they depend on that file for the bootstrap object and its Inspector values. The wanted outcome is that the scene they open is the one the shipped build holds: one root object carrying MessengerHelper and LanteBex_Bootstrap, using local resources and offering only the Official login, with every other value at its default. The tests must open it exactly as the player does, so the two cannot drift apart.

Today Main sets the Resources and persistent-data folders and then calls EngineHost.Reset("Game"). The test harness does the same in its own AppDomain. Whatever ends up in the scene therefore comes from what the host reads for "Game". I would rather the player itself state what the shipped scene contains. Then the bootstrap's settings are visible in the code rather than buried in a scene file, and they are settled in one place.

So I keep Reset("Game") to get an empty scene with the right name, then build the root object "LanteBex_Bootstrap" by hand. The important detail is ordering. Inspector values exist before Awake runs, so I make the object inactive first, add MessengerHelper and the bootstrap, and set UseLocalResource to true, since there are no asset bundles here. I also set SDKValue to a new SDKValue whose SDKLoginTypes lists only SDKType.Official. Only after that do I activate the object, so Awake and everything after it see the configured values. Setting the fields after an active AddComponent would probably let Awake run on defaults. Whether the host really defers Awake for an inactive object still needs a look.

I put this in a public static method and make Program public, so the test project can call it in place of its own Reset. Its header comment then describes "the player's scene" and no longer describes an engine reset, and the comment at the top of the player points to the method rather than the scene file. A test should pin down that after opening the scene there is exactly one bootstrap root, and that the bootstrap runs with local resources and the Official login type.